The upload test for `UploadZip` reaches into a private `UploadPNG` coroutine through reflection. It also builds a PNG from a `Texture2D` and checks the exact multipart form the fake game server receives. That ties the test to private method names, signatures and image re-encoding, not to what a player actually triggers. The test should cover only the public flow: read the local step JSON and send the lesson points. It should keep checking that the points reach the server with the right ids and score.

Right now the test writes two files into `dataPath`: a `lion.png` encoded from a 5×3 `Texture2D` and `test_up.json`. It looks up the non-public instance method `UploadPNG` with `BindingFlags` and starts it as a coroutine with a callback that records `ok + " " + message`. Then it calls `GetJson` and `UpPointToServer`. It waits until that callback has fired and a "mess: " debug line has appeared. It asserts "True Uploaded", the `partid`/`content` fields and the `mp3File` description in `GameServerHost.Store.Uploads`, and finally the points record.

The PNG half is what makes the test fragile. Any rename or signature change to the private method breaks it at runtime through reflection rather than at compile time. The `mp3File` check also depends on the re-encoded PNG coming out byte-identical, which the comment openly relies on. I'm dropping that whole branch rather than making the method public, because the test's real subject is the point upload. Once it goes, the `System.Collections` and `System.Reflection` usings are dead and go with it.

The wait condition shrinks to just the "mess: " line. The test still asserts "mess: Points saved" and the single `PointRecord` tuple, which pin profile 33, level 24, unit 88, lesson 215, part 402 and 80 points. Those are the behaviours that should stay locked down. The monday-date assertions above are untouched. Tests in other files are being loosened along similar lines, so I should probably check whether any of them still waits on or asserts upload state that this test no longer produces.